LoadAndRun cannot load the test libraries in LibrariesToLoad when it runs from a folder three levels below it. When assembly resolution fails, its fallback hands the assembly's display name to LoadFile instead of a file path, so the libraries never get tested. The fallback should load them, run each library's ITest, and report whether its test passed or failed.

At present loadFailHandler takes e.Name, which is an assembly display name that may carry version, culture and key-token parts after the name. It passes that string straight to Assembly.LoadFile. The filename it logs comes from Path.GetFileName on the same string, so it can carry those parts too. LoadFile needs a path, so resolution fails. I can recover the path Load was given with new AssemblyName(e.Name).Name, which drops the display parts. Then I pass that to LoadFile and log its file name. I would rather parse through AssemblyName than split on commas by hand. One open question is whether that Name is always an absolute path, since LoadFile probably rejects relative ones. I still need to check how Load is called.

The ITest contract moves into its own ITestLibrary namespace, shared with the loaded libraries, so this file and the failing-provider ITest file both need the new using directive. A test should launch the built LoadAndRun.dll from a working directory three folders below a temporary LibrariesToLoad. It should copy Tester1.dll and Tester2.dll there, expect exit code 0, and check that the output says Tester1 passes and Tester2 fails. It should also check that an empty folder reports "couldn't find assemblies".